The PVP arena test proves only that a fight starts. It covers the room, the countdown, both sides shown, and the enemy placed as an ENEMY. Nothing checks the fight itself. Moves, attacks and HP changes of the remote player arrive from the server, and my attacks go out to it. Neither side's HP is shown to fall, and the fight is never shown to end with the server's result. Extend the test so that one full exchange is covered, ending in a win screen once the enemy's HP reaches zero. A regression in the networked fight would then be caught.

Right now the test stops at the point where the battle manager reports battle status and the VS status dialog shows the ally gauge count. Past that point nothing is covered. In the battle manager, AddBattleChar builds the battle character, computes its stats and puts it into the room of its area. Only afterwards do the monster and user add paths call SetBattleCharAction with the AI type. A character that the network drives probably uses PVPAI, and by the time the action is set it has already joined the room. That would explain why the remote player's pushed position never makes it into the fight.

The fix in the manager is to pass aitype into AddBattleChar as an optional parameter and set the action before the room is joined, right after CalcStat. Both the monster and user callers then stop setting it themselves, so the action is set in one place and the old order cannot come back. An alternative is to have the room re-read the position after the action changes. Setting the action earlier is simpler and matches how the other setup before the room join is done. Any other caller of AddBattleChar that sets an action afterwards still needs a look, but the default of null leaves those calls as they are.

The test has to script the server. SOCKET_PVP_BATTLE_REQ replies "SENT", and SOCKET_PVP_END_REQ replies with a result naming winner 7, the key fields and charexp. The test then pushes Bob's position as character 88 and waits until my client sends a BATTLE_REQ containing "c":7,"t":88, which shows my character found him and attacked. Next it pushes Bob's attack on me and checks that my HP drops below max and that the ally gauge text no longer reads full. After that it pushes HPMP with hp 300 and expects the enemy gauge to read "300 / 800". A final push of hp 0 should bring up FightResultDlg/pkYouWin.

Edge cases: the HP checks poll with Until because the updates come in asynchronously. The end request is asserted to be sent exactly once, with body {"roomid":1}, so a double end or a missing room id would fail the test. Printing h.Show() before the exchange and again after the win makes the screen state easy to read when something goes wrong.